After boot, the startup screen's version label does not reliably show the running version. It should read like "v1.0.0(1.0.0)" so players and testers can see which build and resources they have. A boot test should lock this in.

The boot test already checks that `ETHotfix.Init` ran once, that the hotfix subscribed to the mono event, and that `GlobalConfigComponent.Instance.IsReview` is false. It never looks at what the startup UI shows. Whatever code fills in the startup view still needs a look to confirm it writes the version text into `ui_labVersion`. The wanted text is "v1.0.0(1.0.0)", which is probably an app version with a resource version in brackets. That composition needs checking against the version sources the boot path reads, so the label builds exactly that string.

In the test, the check goes right after the review-flag assertion, while the startup view is still on screen. I find the view with `GRoot.inst.GetChildren().OfType<FUIStartUp>().Single()`. Using `Single` also pins that exactly one startup view exists, so a duplicate or missing view fails the test. The test then compares the label's exact text, so a missing prefix or bracket fails too. This file needs `System.Linq` for `OfType` and `Single`.